The interop wrapper files carry many using directives for namespaces they never reference. This adds build warnings, slows editing, and hides the real dependencies between the wrapper code and the contracts and foundation layers. The files should import only the namespaces they actually use.

This file imports several namespaces from the contracts and kernel layers: Contracts.Base, Base.Events, Consumption, Diagnostics, Events, and the Event_Broker namespace under MvKernel.Foundation. Nothing in the code appears to use them. The directives it relies on are CommonServiceLocator, Contracts.Interfaces, Construction, Destruction, Services, Prism.Logging and the collections namespaces, and those stay. The stale imports probably accumulated from a shared header template. Because directives only affect name resolution, removing unused ones changes no behavior. The catch is that an extension method or an ambiguous type name might still be resolving through one of them.

I am cleaning up the whole set of wrapper files together and not one by one. Several sibling proxy classes are also becoming partial so that hand-written members can live in separate files. After the cleanup, a full build of the solution is the test. It must compile with no new errors, and unused-using warnings in these files should be gone.